When one report edit in the designer preview fails on the server, every later edit is silently ignored and the page stays unresponsive to clicks. The same happens if the client is closed while an edit is pending. A failed or abandoned edit should not stop the user from editing again.

Client_InvokeReportEditingCompleted clears ignoreInvokeEditActions only when TryProcessError reports no error, and then replaces the page with the returned XAML. On failure the flag stays set, so every later edit is dropped. The page is probably made non-hit-test-visible when an edit is sent, since the hit-test handler now skips presses while PageContent.IsHitTestVisible is false. If so, a failure also leaves the page frozen, because no new content replaces it. I will clear the flag before checking for an error. On success SetPageContent still swaps the page. On failure I set PageContent.IsHitTestVisible back to true so the existing page takes input again.

The other case is the client teardown. It unsubscribes the completion handlers and closes the client, so an edit still in flight never completes. I reset ignoreInvokeEditActions there too, otherwise a new client would start out blocked. Tests should pin down three things. After a server error, a second edit is actually sent. After a failure, the page accepts clicks again. Closing the client with an edit pending does not block edits on the next client.